Choosing an ally on a stage screen changes nothing once the battle starts: only the stage's own casters fight. An arena revenge does not put the rival's character in the rivals' slots either. A won stage is recorded only on the local copy of the player, so it does not survive a restart and gives no gold or experience. The ally and the opponent picked before the battle should take part in it. A win should be kept by the server with the run's rewards, and the local player should match the server's account. When a battle is recovered, the overlays should still see every replayed event.

Today `BuildBattle(stage, seed, player)` walks `stage.m_casters` and builds one caster per slot. The player's slot takes the current character's deck and nickname, unless the stage has `m_fixedDeal`. Every other slot takes the stage's name and deck, and the AI plays every slot except the player's. The stage screen will now put the chosen ally, whether it is a friend's, and the arena opponent into `GameData`. The battle scene never reads any of these. At the end of a won battle, `EndBattle` only adds the stage to `m_completedStages` on `MainGameRoot.s_playerData`. Nothing reaches the server, so the win is lost when the game restarts and no rewards are given.

The loop body already contains everything a slot needs: the stage's start values, a choice of deck, a name, an auto flag, a team, and filling the library from `DB_Card`. I will lift it into a private static `AddCaster(team, data, name, character, auto, fixedDeal)`. The rule stays the same: a character with a non-empty deck brings its deck and its nickname, unless the stage deals its own decks. The loop then makes one of two calls. For a rival slot (team not 0) with an opponent given, it passes the opponent's `m_playerName` and `m_charData`, with the AI playing. Otherwise it behaves as before, passing the current character only for the player's slot. After the loop, the ally takes the player's slot values, joins the player's team, and is played by the AI. Building it from the player's slot gives it the same start as the player without inventing separate figures. I add the ally after the stage's own casters so their order stays as it was. The new parameters default to null, so existing callers keep their behaviour.

There are some edge cases. If the stage has no player slot, no ally is added. Under a fixed deal, the ally and the opponent still use the slot's deck and the name passed in. For the opponent that name is `m_playerName`, and for the ally it is its nickname. An opponent fills every rival slot, not just the first.

To keep the win, I send the stage and the player's own characters to the server through `RequestStageWin`. Those characters are the current one, and the ally unless `m_allyFriend` says it belongs to a friend. The server works out the rewards, and I copy its completed stages, gold, energy and per-character data onto the local player. That way there is a single source of truth for experience and levels, and any energy refill on level-up also comes from the server. If the reply is null, I log the server's message and keep the local state. I only send when there is a player and `s_playerGuid` is not empty, so offline play is unaffected.

Recovery has its own problem: steps are replayed inside `Start`, before the overlays have registered for battle events in their own `Start`. I will turn `Start` into a coroutine. It holds the battle, yields one frame, then gives the battle back before replaying. The early return for a missing stage becomes `yield break`. The call site also passes `gameData.m_ally` and `gameData.m_opponent`.

Tests should check several things. The chosen ally's name appears among the player's team and it takes turns. A win raises the gold and experience of both own characters on the server account, and the screen shows the energy that follows. A won stage is still completed after a restart. Confirming a stage that costs more energy than the player has does not load the battle. Test accounts now need starting energy. Tutorial fixtures that mark the basic training as complete probably need a current character too, since a win now reports that character.